Report columns lose their number and date formatting. When a column's binding StringFormat begins or ends with a zero, such as "{0:N0}" or "{0:0.00}", the generated report gets a wrong format. The report should use the same format the grid shows.

Today the ReportFiller builds each non-checkbox column's Format element by calling Trim('{', '}', '0', ':') on c.binding?.StringFormat. Trim works on characters, not on structure, so it also eats zeros that belong to the format itself. "{0:N0}" becomes "N", and "{0:0.00}" comes out as ".", so the report loses precision or shows the wrong result. A XAML-escaped "{}{0:d}" is only handled because those characters happen to be in the trim set. I will replace the trim with a small helper that parses the pattern. It drops a leading "{}", and if the string is wrapped in "{0" … "}" it takes the inner part and removes one leading colon. Any other string passes through unchanged.

A null StringFormat still leads to an empty Format element, as the current null-conditional concatenation does. "{0}" gives an empty specifier. Tests should pin "{0:N0}" → "N0", "{0:0.00}" → "0.00", "{}{0:d}" → "d", plain "N2" unchanged, and null → empty.